The ability and coroutine code is cluttered with explicit casts that change nothing, such as casting already-integer values to int, wrapping yields in object, and converting float literals. This makes it harder to read and review. Remove that noise everywhere without changing any behaviour.

In Ability_Summon_Bolty, the rank setup assigns `level = (int)(points)` and the coroutine captures `currentPhase = (int)(phase)`. Both targets are int, and `phase` is set to the integer 1, so these casts probably add nothing if `points` is already integral. I should confirm its declared type before dropping the cast. `WaitForSeconds((float)1)` works the same with a plain `1`, because int converts implicitly to float. The sibling files carry the same pattern: `(double)` around float comparisons against 0.0, `(object)` on yielded instructions, `(UnityEngine.Object)` on null checks, and `(float)` on int `Random.Range` results added to floats. Every one of these is an implicit widening or an identity conversion.

Rewriting the logic is out of scope. This is purely cosmetic. The one trap is `Random.Range`: its arguments must stay int so the exclusive-upper-bound overload is still chosen, and only the outer cast goes. Tests should confirm that rank branches, phase gating, wait durations and `Complete(0.1f)` behave exactly as before.